When FollowAngle is enabled, a MoveAuto object does not face the direction it travels. Its rotation comes out wrong at the start and stays fixed while it moves. Moving UI elements, such as projectiles or arrows, should point along their travel direction during the whole move.

Right now the rotation is set once, at the point where the move starts, using Quaternion.FromToRotation(RectT.anchoredPosition3D, movePoint). That call rotates the current position vector onto the target position vector, both measured from the anchor origin. So the angle depends on where the element sits relative to the origin, not on the heading it takes. The correct heading is the rotation from the sprite's forward axis, which I take to be Vector3.right, to the displacement movePoint minus anchoredPosition3D.

I fix the formula at the start point. I also set the same rotation at the top of move(), so the element keeps facing its target each step. This matters if movement isn't a straight line or the target changes. One edge case: when the element reaches movePoint, the displacement becomes zero and FromToRotation may give an unstable result. I should check that case. A test should confirm that an element moving right, up or diagonally ends up with a z rotation of 0, 90 and 45 degrees.